The window-placement and machine-info helpers used across the forms have opaque names, `_f4191_` and `_f4198_`. Readers cannot tell what they do without opening them. They should get descriptive names so that restoring a saved window position and choosing the spell-file build path read clearly at each call site.

In this form, `WindowPlacement._f4191_` takes the saved x/y point and returns the location to apply. I call it after setting `Size` and before maximizing. Going by how it is used, it probably keeps the window on the main screen. `MachineInfo._f4198_()` is compared against 1 to decide between two paths. When it returns more than 1, `spellWorker.RunWorkerAsync()` runs. When it returns 1 or less, the spell file is built synchronously before the first search. Elsewhere the same value sizes the background worker pools in `MainFrame`, so it is likely the processor count. I'm renaming them to `ForceToMainScreen` and `GetProcessorCount`. This is a pure rename, not a wrapper, so the old names don't stay around as a second way in.

The rename has to reach every caller. That covers the forms that use the `GalriVia.`-qualified name, `UpdateAutomaticData`'s `> 2` check, the `_f1a24_` and `_f1b6c_` fields, and the comments that name the old identifiers. Other callers in files I haven't checked still need a look, and a full build should catch any I miss. Behaviour must not change: the thresholds stay at `> 1` and `> 2`, and the order of Size, Location and maximize stays the same. A test should confirm that a saved window position restores to the same place as before and that the spell worker path still depends on the same threshold.